Calling Reinitialize on the workflow page currently clears and disables it instead of reloading it. It should load the device's workflow, zones and locations again, the same way the last initialization did. That way pending edits are discarded and the page stays usable.

Today Reinitialize calls InitializePage(deviceNode, null). Passing a null selected node makes InitializePage clear and disable the page and return early. So after a reinitialize the user sees an empty, disabled page rather than the workflow as it was last loaded. The cause is that the only node the page remembers is the device node. It does not remember the node that was selected when it was initialized, so there is nothing to pass back in. I'll add a workflowNode field, assign it in InitializePage next to deviceNode, and have Reinitialize pass both. Keeping the node is simpler than trying to reconstruct the selection from instrument or selectedWorkflow.

The test should remove a workflow element, call Reinitialize, and then check three things. The rows should show the full location list again (Loc1, Loc2, Loc3, Door). The zone list should be refilled with Corridor. uxZones should be enabled. Together these prove the workflow was reloaded, not just cleared.